In the installer's UninstallRegistry method, the local variable that holds the uninstall registry key path is called HCU. That name reads like an abbreviation for HKEY_CURRENT_USER, but every value is written under HKEY_LOCAL_MACHINE, so anyone reading or maintaining the code is misled about which hive is touched. Please give the variable a name that says what it holds: the path to CertManEX's Uninstall subkey. It should follow the s-prefix convention already used for strings such as sInstallDirectory. The registry keys, values and behavior must stay exactly as they are.

UninstallRegistry builds one string, "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\CertManEX", and stores it in a local named HCU. It then passes that string as the subkey to a run of Gutil.WriteREG_SZ calls (DisplayIcon, InstallLocation, DisplayName, DisplayVersion, Publisher, UninstallString, URLInfoAbout) and two Gutil.WriteInteger calls (NoModify and NoRepair, both set to 1). Every one of these calls names "HKEY_LOCAL_MACHINE" as the hive. The name HCU is the problem. It looks like the usual short form of HKEY_CURRENT_USER, which contradicts the hive that is actually written. It also describes a hive rather than what the variable really holds, which is a key path.

I'll rename it to sUninstallKey. The s prefix matches the convention visible in pOptions.sInstallDirectory. "UninstallKey" says what the string is: the Add/Remove Programs entry for CertManEX. I considered two other routes. One is to also lift "HKEY_LOCAL_MACHINE" into its own variable. The other is to make the path a class-level constant so an uninstaller could share it. Both go beyond the request and might touch other code, so I'm keeping this a pure local rename. The hive literal stays repeated as it is today.

Because the variable is local to this one method, the rename can't reach anything outside it. All nine uses sit inside UninstallRegistry and need to change together. If any call kept the old name, the build would fail, so the compiler will catch a missed spot. The string literal itself, the value names, the data written and the order of the calls all stay exactly the same. Gutil's signatures and the Options_t type are untouched.

No behavior changes, so a new test would mostly confirm that nothing moved. If the installer has any check that reads back the Uninstall entry, it should still find all seven string values and both DWORDs under HKEY_LOCAL_MACHINE at the same path. In particular, DisplayIcon and UninstallString should still be built by appending "CertManEX.exe" and "uninstall.exe" to sInstallDirectory. A successful build plus that read-back is enough.